Misspelled and misleading identifiers have built up across the card game's scripts. The UI manager's method for clearing the local message log is spelled "ClearLoacal…". In the AI agent, local variables named "cardgo" hold plain Card objects, not game objects. Other scripts have similar typos in parameter and local names. These names make the code harder to search and read, and they invite new typos when people copy them. The wanted outcome is correctly spelled, accurate names everywhere, with no change in behaviour.

The AI agent's following-player logic clears the local message panel before it logs its decision. It does this through the UI manager's clear method, which is spelled ClearLoacalMessage. The typo lives on the public method itself, so every caller repeats it: the AI agent and the game manager's restart path both do. The AI agent also has a recurring local named cardgo. It is declared as Card in the single-card check, in NotEnoughCard, in the helper that takes the first num cards of a suit, and in the three search loops for tractor steps, pair steps and single steps. In each place it is read only to reach CardTransform, get the CardMono component and add its ID to cardsToPlayThisRound. The "go" suffix suggests a GameObject, but the variable holds a Card, so the name misleads anyone reading it.

The cause is plain naming drift, not a logic problem. I want these fixed in one coordinated sweep. The method rename forces the callers to change together, and a half-done rename would not compile. I'll rename the UI manager method to ClearLocalMessage and update its call sites in the AI agent and the game manager. I'll also fix the comment in AddLocalMessage that names the old method. Then I'll rename cardgo to card in every place it is declared in the AI agent.

The same sweep should cover the other typos I find. The UI manager's AddEventTrigger takes a parameter spelled isTure, and its doc comment repeats it; that becomes isTrue. In the game manager, preseetPlayerID holds the result of GetPlayerIndex, so previousSeatIndex describes it better than a corrected "preset player ID" would. choosenPlayerID becomes chosenPlayerID. The fristPlayer… parameters and locals in GetCardsFromFirstPlayerRPC become firstPlayer…. In the cheat manager, playerIndedx becomes playerIndex. In the data manager, FinishThisSet's winnderID parameter becomes winnerID. In the player extensions, the tempteam out variable in GetGameState reads a game state, so it becomes gameState.

An alternative would be to keep the old ClearLoacalMessage as an obsolete wrapper around the new name. I don't think that is worth it here. The method is called from inside the project, and I can update every caller in the same pass. A wrapper would only keep the misspelling alive.

Edge cases matter mostly around names that cross a boundary. GetCardsFromFirstPlayerRPC is an [RPC] method. Renaming its parameters leaves its name and signature types unchanged, so remote dispatch should be unaffected. I shouldn't touch the method name itself. FinishThisSet only has its parameter renamed, so callers are fine. I also need to leave MyUtils.ListToStringSeperateBy and StringToListSeperateBy alone, because renaming those is a wider change. Log strings change only where they print a variable name, such as the winnerID text in the data manager's error log. Inside the AI agent, each renamed card is scoped to its own loop or block, so it can't collide with another local of the same name. I should still check each spot after renaming. I also need to search for any remaining references to ClearLoacalMessage, including inspector-wired UnityEvents, which would break silently.

Behaviour must stay identical, so the test is mostly the build. The project must compile with no reference to the old method name left. Beyond that, a smoke run is worth doing. The local message log should still clear on restart and when the AI follows. The AI should still pick the same card IDs for a given hand. The move buttons should still pass their fixed true and false values through AddEventTrigger.